When a drag ends while scrolling is disabled, or before startup has completed, the game keeps treating the finger as still dragging. Anything that checks the dragging state then misbehaves until another drag ends normally. Every finished drag should clear the dragging state, whether or not scrolling is allowed.

In the end-drag handler, GaC.dragging is set to false only inside the branch that runs when GaC.startComplete is true and GaC.disableScrolling is false. dragTimer, however, is reset after that branch on every call, and the comment there says this is deliberate. So if a drag starts while scrolling is allowed and scrolling is then disabled before the finger lifts, dragging is probably still true afterwards. The drag handler or Update most likely set it, but I still need to confirm where. The same happens if startComplete is false when the drag ends. I could instead clear the flag wherever disableScrolling gets set. That would spread the fix across callers and still miss the startComplete case.

The simpler fix is to move the reset next to dragTimer = 0, outside the condition, and update the comment to cover both values. The flick step and the haptic feedback stay inside the guard, so a blocked drag still does not change panels. A test should start a drag, set disableScrolling, end the drag, and then check that GaC.dragging is false and dragTimer is zero.